Two problems in the IDL importer. First, IDL case labels that name constants can resolve to the wrong constant. A short label such as "A" matches any const whose name merely contains that text, such as "MAX_A" or "BAR". Only a const whose name is exactly the label, or ends with it after a scope prefix, should match, ignoring case. Second, string dynamic arrays nested inside fixed arrays get the wrong inner element type. Both bugs produce incorrect imported data models.

The const lookup takes the first key of IdlConstTypes where IndexOf finds the case text anywhere, ignoring case. Its comment even admits that "A" can match a longer const name. Since FirstOrDefault depends on key order, a case label can pick up the value, variable name and type of an unrelated const. I want the match to require that the key ends with constName, ignoring case, and that the character before the match is not a letter, digit or underscore. A key equal to the name also matches. That still allows a scope prefix, presumably joined with "::" or similar, while rejecting partial identifiers such as "MAX_A" for "A". I considered exact equality, but keys probably carry scope prefixes, so a suffix match at an identifier boundary is the right middle ground. Ambiguity between two scopes that both end in the same name still resolves to the first key. I am not changing that here.

Separately, in the fixed-array-of-string-dynamic-array branch, CreateStringDynamicArray gets memberShortName where the inner type belongs. It should receive memberInnerType, as the other argument order implies. Tests should pin down four things: a label "A" must not match "MAX_A", it must match "Scope::A" and "a", and the nested string array must carry the inner type.